The light-path view models do not build against the icon library. They refer to the icons as PathOfLight…, but the icon classes use a different casing, PathofLight…, and C# treats these as different names. The objective icon also cannot yet take an inverted state or colours for contrast method, magnification and immersion type. So the objective button cannot show the current objective. Every view model should use the real icon type names, and the objective icon should follow the selected objective and the inversion state.

In this view model, LightPathButtonInformation_IconCreated casts the sender to PathOfLightObjective. It binds that type's InvertedProperty to IsInverted, then binds three colour properties through the ContrastMethodToBrush, MagnificationToBrush and ImmersionTypeToBrush converters. Their paths start at SelectedChangerItem. The icon class is named PathofLightObjective with a lowercase "f", so the cast and the static property references name a type that does not exist. The same mismatch affects the laser, halogen and HBO handlers in the other view models. The icon class also lacks the four dependency properties these bindings need. I see two fixes: rename the icon classes to match the view models, or correct the view models. I'll keep the icon names as they are, because other code, probably XAML too, may already use them, and fix every cast and SetBinding call to use PathofLight….

On the icon side I'll register Brush properties with a null default for ContrastMethodColor, MagnificationColor and ImmersionTypeColor, and a bool Inverted property that defaults to false. With null defaults, the icon has no colour before an objective is selected, while SelectedChangerItem is still null. The icon templates probably need a look so they actually use these values. The "as" cast and the null check stay as they are, so the handler still ignores any other icon type. A test should create the objective icon and raise the handler for it. It should check that Inverted follows IsInverted, and that changing SelectedChangerItem changes the three brushes.